When a user opens a cost document wizard ("Фактура за разход" on a shipment, or "Нов разход" from a deal), it offers every position not yet on a document. That includes the income positions. Only the cost positions should appear there. Incomes belong to the sales invoice wizards, and offering them in a cost wizard invites putting revenue on a cost document.

Today the shipment, course and shipments-in-course fills keep only obligations with FdId == 0, meaning positions on no document. They do not check which side a position belongs to. RflDealObligations has a different gap: it always calls service.GetUninvoicedDealIncomes, so a cost wizard asking for deal obligations gets incomes. The wizards already have a RowMarker. The cost proforma form will override it to return "0021-TsCost". I will use that marker to filter shipment and course positions, keeping only those whose RowIndex contains it, and I will guard against a null RowIndex. That keeps one shared base rather than each cost form re-filtering its results. For deals, when RowMarker is the cost marker, I route through the existing overload RflDealObligations(DealId, 0, SelectAll). What that overload returns for 0, and whether it really yields only cost-service deal positions, still needs a look.

The RowIndex filter also applies to the sales wizards. So I must confirm that every form using these fills has a RowMarker that matches its rows. Otherwise the sales side could go empty. A test should save one income and one cost row on a shipment and on a deal. For the cost wizards it should assert that only the cost row loads and that no errors are raised.